When a tutorial script is replaced by a newer one before it finishes, its completion is handled in a separate inline branch of the start code. That branch duplicates the teardown and failure reporting of the normal end handler, and the two can drift apart. Stale and current scripts should end through one path. A stale script should clean itself up and report failure without touching the running tutorial.

Right now the lambda passed to currentScript.Execute captures startedScript. If that no longer equals currentScript, it stops the stale script's coroutines, destroys it with NGUITools.Destroy and invokes TutorialFailEvent with the stale name, all inline. Otherwise it calls TutorialEndHandler(isDone). That handler reads currentScript itself, so it cannot be told which script actually finished. That is why the stale case had to be special-cased outside it, duplicating the teardown and the fail-event logic. I want a single end path, so I'll make TutorialEndHandler take the finishing script as a parameter and have the lambda just forward startedScript.

Inside the handler I'll always stop coroutines and destroy the given script, using its type name for events. Only when it is still currentScript do I clear currentScript and call Restore, so a stale completion doesn't wipe the newer tutorial's state. For a stale script I force isDone to false, so it falls through to the existing failure branch rather than a success event. I should check that this failure branch fires TutorialFailEvent with the same name as before. A test should start tutorial A, start B before A completes, then complete A. It should verify that A is destroyed, the fail event carries A's name, B remains current and running, and Restore was not triggered.